On TTDisplayValue, setting MeasureUnit, MeasureUnitExponent or MeasureUnitFoot after the control has been sized does not redraw the unit correctly. The unit and its exponent should look exactly as they do when a fresh layout of that size draws them, so the displayed unit matches the current settings.

Right now the setters for MeasureUnit, MeasureUnitExponent and MeasureUnitFoot store the new value and call Invalidate. That only schedules a paint. The control seems to rebuild its drawn content through RedrawControl, which probably runs on resize. So after a property change the next paint may still show the unit laid out from the old values. The result should only match a fresh layout once something else, such as a width change, forces a rebuild. The exponent and foot setters still exit early while m_measureUnitHasExponent is False, and that guard stays in place.

The fix that matches how the control works is to call Me.RedrawControl before Invalidate in each of these setters. Moving the layout work into OnPaint would also work, but it changes much more code. Other setters that only call Invalidate may have the same gap and need a look.

For the test, set the size, then the unit and its exponent, and paint. Then nudge Width down by one and back up to force a fresh layout. The count of white pixels should be the same before and after.